Some localized labels end up with a font size of zero and disappear. The give-up control on the pause menu is one example. A label should keep the font size set in the editor, even when its text is refreshed before the component has finished initializing, and switching languages should still restore that size.

Right now `defaultSize` is captured only in `Awake`, from `target.fontSize`. `UpdateText` sets the font and text, and then presumably sizes the label from `defaultSize` or from the preferred Korean and Japanese sizes. If something calls `UpdateText` before `Awake` runs, `defaultSize` is still 0 and the label shrinks to nothing. That can happen when the language manager refreshes all labels while a menu object is still inactive. Worse, `Awake` then runs later and records that 0 as the editor size. I'll make the capture lazy: both `UpdateText` and `Awake` record `target.fontSize` only while `defaultSize` is still 0. Whichever runs first keeps the true editor value, and the other leaves it alone.

An editor size of exactly 0 isn't a real case, so I can use 0 as the "unset" sentinel. A test should open the pause menu and assert that the give-up button's `LanguageComponent` target has a non-zero `fontSize`.